In the directory tree control's node-expansion code, the local variables that hold each newly created child node are named as if they were nodes being deleted (tnDelete, tnDeleteEx, tnDeleteNetwork, tnDeleteNetworkEx). Nothing is deleted through them. They are the folder and share nodes added under the expanded node, each with its icons, its path Tag and a "読み込み中..." placeholder. The misleading names make this already long method harder to read and review. Please rename them so they describe what they hold, without any change in behavior.

The method declares four TreeNode locals next to four string arrays: tnDelete with arrDirectorys, tnDeleteEx with arrDirectorysEx, tnDeleteNetwork with arrDirectorysNetwork, and tnDeleteNetworkEx with arrDirectorysNetworkEx. In each branch, the code loops over a directory or share list. For every entry it calls tnNew.Nodes.Add to create a node and assigns it to one of these variables. It then sets ImageIndex and SelectedImageIndex: Close and Open for ordinary folders, NetworkFolder for shares. It sets Tag to the full path, either szSaveDirectory, szOriginal, or szRoot + @"\" + the share name. Finally it adds a "読み込み中..." dummy child so the node shows as expandable.

The "Delete" in these names is simply wrong. Each variable holds a freshly added child of tnNew and is never removed. Someone reading the method quickly could easily think nodes are being pruned here. That matters because the method has several nearly identical branches, and an existing comment explains how a share node's Tag feeds the "\\server\share" branch on the next expansion. The names should say that these are child nodes.

I'm choosing tnChild, tnChildEx, tnChildNetwork and tnChildNetworkEx. They keep the existing suffix scheme, so each variable still pairs visibly with its array. I thought about merging the four into one variable, because their uses never overlap. I decided against it: it would change the shape of the code beyond a pure rename, and the pairing is what makes the branches easy to tell apart. Pulling the repeated add-node-and-placeholder block into a helper is tempting too, but that is a refactor that deserves its own review. For now the goal is just clearer names.

A few things must stay exactly as they are. The Tag formulas, the image indices, the placeholder text and the order of the statements are unchanged. The comment about the UNC path ("\\srv" + "\" + "docs") stays where it is, attached to the same assignment. Only identifiers inside this one method change, so nothing outside it can depend on them. Still, I'll search the method for any leftover tnDelete reference. A missed one would stop the build, or, if a field with that name happened to exist, it would quietly bind to that field instead. Comments or log text that mention the old names would probably need updating too.

Nothing else should need to change. These are method-local variables, so designer code, event wiring and public members are unaffected. Each variable is assigned just before it is used within the same loop iteration, so renaming can't leave one in an uninitialized state.

Behavior doesn't change, so a test should lock in what the expansion produces rather than anything about the names. Expanding a local folder should give child nodes whose Tag is the full path and whose image indices are Close and Open. Expanding a server node should give share nodes with NetworkFolder images and a Tag of the server path plus a backslash plus the share name. Each new child should contain exactly one "読み込み中..." node. If such a test passes both before and after the rename, the change is confirmed to be purely cosmetic.